The DataGrid column classes have small readability problems. Editor accessors store a cast result in a local variable that is used only once. One file has redundant parentheses and a nullable cast. Another file hard-codes the auto-filter row handle as a number. Tidy these places up without changing any behavior, so the column editing code reads consistently and stays easier to maintain.

In NumberColumn, GetEditValue casts the editable view to NumericEdit into a local and then returns its Value. UpdateEditableViewContent computes GetDecimalValue(value?.ToString()) into a local and then assigns it to the editor's Value. Neither local adds anything. I'll fold both into single expressions: return the cast's Value directly, and assign the parsed decimal in one statement. The local GetDecimalValue helper and its culture-based parsing stay as they are. A null value still becomes a null string and returns null, so clearing the editor works the same way.

The same tidy-up applies elsewhere. The text-based columns' GetEditValue gets the same single-expression form. The time formatter drops its doubled parentheses and uses dateTime.Value instead of an explicit cast. The auto-filter handle constant should refer to DataGridView.AutoFilterRowHandle instead of repeating the literal. That last one probably needs a quick check that both hold the same value. Existing editing tests should pass unchanged. A test could still pin down that null, decimal strings and text round-trip through the editors as before.